The clinical procedures data access code writes audit trail entries with bare numbers: 7 for the record category, and 0, 2 and 3 for the add, edit and delete actions. Readers have to trust comments to decode them, and nothing ties these numbers to the shared definitions. The audit calls should state their category and action by name, the same way across the clinical data access classes, so a category or action cannot silently drift.

Today each write path in this class calls Client.ClinicalAuditTrail.Insert with the patient id, the literal 7, the record id, and a literal action: 0 after the insert, 2 after the update, 3 after the soft delete. The comments beside these calls explain the numbers, but also the ordering, the record id and the soft delete. Other data access classes do the same with their own literals, such as 31 for products, 8 for chief complaints, 42 for lab results and 45 for document amendments. Some already use Actions.ActionAdd and Actions.ActionEdit, so the enums are there and in use, but the pattern is inconsistent.

I'll replace the literals with casts from the Tables and Actions enums, here Tables.TableClinicalProcedures and Actions.ActionAdd, ActionEdit and ActionDelete. Keeping the Insert signature as int, rather than changing it to take enums, leaves every other caller compiling and keeps the change mechanical. This only keeps behaviour if each member's underlying value matches the old literal: 7, 0, 2 and 3. I need to check those enum definitions before trusting the swap, because a mismatch would silently write history under the wrong category. The sibling classes get the same treatment. A test should insert, update and delete a procedure and assert that the audit rows carry category 7 and actions 0, 2 and 3. The comments that explain the numbers can then be trimmed.